The FontSize in a part's settings is a pixel value, but these text-bearing controls read it and apply it as-is. Text therefore renders at the wrong size. Text drawn by an extended action also fails to match the part's own text at the same FontSize. Parts should render text at the size the setting means, consistently.

Right now SetSetting in this control casts the "FontSize" parameter to int and stores it directly in FontSize. The rendering side probably treats FontSize as points, while the setting file gives pixels. The test I want says as much: the extended action's FontSize is in pixels, the same as the part's own. So the number goes through unconverted, and text comes out a different size than intended. It also disagrees with whatever path the extended action uses. I'd rather convert once at the read site with a shared ParamHelper.PixelsToPoints helper. Adjusting the draw code would instead touch every renderer and risk double conversion.

The same one-line fix applies to the Label, Rectangle, Ellipse and Triangle style controls, which all read FontSize the same way. One of them also needs its border/fill drawing to honour Fill when BorderOn is off, so the pixel comparison is fair. Rounding in the conversion matters for small sizes. A zero size should stay zero, because drawing is skipped when fontSize is not greater than 0. A test should render a part with FontSize 24 both plain and via an active ext action, and assert that the pixels match for each type.